Keyboard modifier handling in the power line tool is unclear about Shift. Every check still uses the raw low-level modifier test, so nobody can tell from the code whether holding Shift is supposed to block an action or not. Shift is now also being given its own meaning elsewhere, as a held key that shows building coverage, so each input check needs a clear answer. Pole selection, connecting and placement should keep working whether or not Shift is held. Cancelling a selection with the alternate action should only fire when no modifier is held.

Right now the power line handheld asks `GlobalStateManager.checkForKeyboardModifier(0, 0)` at every input point. That covers the cancel check on "Alternate Action" button-up, picking the origin pole on "Action" down, confirming the second pole, and the two places where a new pole is placed when `checkIfCursorIsRequired()` is false. The enum-based overload in `GlobalStateManager` checks "Modifier 1" (Shift) itself and then falls through to the `(0, 0)` form, whose contract is that ctrl and alt must be up. So I read the raw form as ignoring Shift. Still, nothing at these call sites says whether that is intended.

That matters now because Shift is getting a real meaning. The enum gains a "must be held" value, and a building's coverage preview is tied to Shift being held through a named binding. Once Shift has a job, any call site that quietly ignores it becomes an accident waiting to happen. I want each call to state its Shift policy through the enum overload, and I want the raw form kept as an internal detail of that overload.

For the pole actions (select origin, select destination, both placement branches) I'm choosing `KeyboardModifier.SHIFT`, meaning Shift may or may not be held and ctrl/alt must be up. That is the same behaviour these clicks have today. A player holding Shift for some other reason, coverage for example, can still place and connect poles. For the cancel path I'm choosing the strict default, written as `checkForKeyboardModifier(0)`, so Shift must be up as well. The comment above that line calls it the "modified alternate action", so I still need to confirm that Shift plus alternate action isn't an intended cancel gesture. If it turns out to be one, that line should use SHIFT instead. I could have switched everything to NONE for uniformity, but that would silently break Shift-held placement, so I'm not doing it.

One subtle point is the bare `0` in the cancel call. A literal zero converts implicitly to an enum, so it should resolve to the `KeyboardModifier` overload as NONE. That only holds if the `(int, int)` overload has no default for its second parameter. If it has one, the call becomes ambiguous or binds to the raw form. I need to check that signature, and writing `KeyboardModifier.NONE` explicitly may be clearer. The demolition-mode branch of that condition is untouched and still cancels regardless of modifiers.

Other callers are moving the same way. The screen panel raycaster switches to the no-argument form, so its clicks now refuse Shift, and the drone miner's coverage preview uses the named "show coverage" binding. Any remaining `(0, 0)` callers in the project probably need the same per-site decision. I should search for them rather than assume this list is complete.

Tests should pin the truth table for the modifier check. NONE fails with Shift held. SHIFT passes with Shift held or up. SHIFT_HELD fails without Shift. All three fail when ctrl or alt is held. At the tool level, I want to confirm that placing or connecting a pole while holding Shift still works, that holding ctrl blocks it, and that cancelling with the alternate action works with no modifier held and, under the new rule, not with Shift held.